The module-level state behind the expression evaluator lives under a namespace, o.aa.ExpressionEvaluator, whose name is unclear and says nothing about what it holds. Move it under a descriptive namespace (StartupCode.ExpressionEvaluator) and update every reference so the project reads clearly and still builds.

In this file the attributeTypes and knownAttributes properties both forward through a fully qualified global::o.aa.ExpressionEvaluator.MetadataTypes path, reading AttributeTypeInfo and CompilerAttributeNames. The holder classes (MetadataTypes, Evaluation, Debuggee, Phases, MethodNames) are all in that oddly named namespace. Since the classes are being moved to StartupCode.ExpressionEvaluator, every qualified reference breaks unless it is updated. I change only the namespace prefix and keep the global:: qualifier, so lookup still can't be captured by anything nested inside FSharp.ExpressionEvaluator. I leave the member names alone, even the unclear ones like MethodNames.aeq, so this stays a pure rename.

The other accessors and the RunClassConstructor typeof call need the same update. Any leftover mention of o.aa should then fail to compile, so a clean build is the main check. A test should confirm that knownAttributes and attributeTypes still resolve to the same values they did before.